The in-game windows of the mini-games (shooting practice, quick draw, horse race and the others) each carry their own copy of the same logic. That covers the give-up button, enabling and disabling buttons together, the Esc key, and in some windows the movement joystick. Fixes have to be made several times and the copies can drift apart. Behaviour should stay exactly as it is, but it should be defined once and shared, with each window keeping only what is specific to it.

Right now UI_ShootPracticeShooting is a plain MonoBehaviour. It declares buttonBack and a buttonEnable flag, and in Start it hooks buttonBack's onClick to ButtonOnClicked. EnableButtons and DisableButtons flip the flag and buttonBack.isEnabled, and KeyEscapeClicked forwards to ButtonOnClicked when the back button is active. ButtonOnClicked ignores clicks while the buttons are disabled. On the back button it plays ui_button_close, disables the buttons, calls ShootPracticeCtrl.GiveUpCalculate and then GameCtrl.SpShootingGiveUp. UI_QuickDrawShooting and UI_HorseRideRiding repeat this almost line for line, and quick draw and horse riding also copy the joystick callbacks into InputPool.

I'm moving all of that into a shared abstract base for mini-game windows, plus a "playing" subclass that owns buttonBack. That subclass handles the back button with the same sound-then-disable-then-give-up order. Each window then lists its buttons via GetButtons and puts only its own give-up calls in GiveUp. For shooting practice that is just buttonBack.

EnableButtons, DisableButtons and KeyEscapeClicked stay public with the same names, so existing callers should keep working, though I still need to check them. buttonBack moves to the base but stays a public field, so the serialized reference should survive, which is worth checking in the prefab. The horse race window overrides Start because its sprint button needs press and release rather than click. Tests should confirm that the back button and Esc still give up exactly once, and that clicks are ignored while disabled.